Several names in the code say the wrong thing about what they hold. In the moving-average helper, the count parameter is called aHeight and the running totals are called hgbAverage and voiAverage, even though they are sums until the very end. Elsewhere, a group number is called type, a page key is called mode, a desktop path is called exeCurrentPath, and a chart label is called toothName. A reader has to work out what each one really means. I want these names to match their contents, with no change in behaviour.

CalcAverage walks aSource from the last row backwards. It adds each parsed Hgb and Voi value into two accumulators. Once it has counted enough rows with a value, it divides each accumulator by aHeight, rounds Hgb to one decimal and Voi to zero decimals, and writes the results into aRow. A total under 0.1 is skipped so the cell stays empty. The trouble is naming. aHeight is the number of rows to average, not a height. hgbAverage and voiAverage hold running sums, so the line "hgbAverage / aHeight" reads like dividing an average a second time. I am renaming them to aCount, hgbSum and voiSum, and updating the summary comment and the worked example that mention aHeight.

I am only renaming. The comment already says the divisor is aHeight, not the number of values found, and the 0.1 threshold is deliberate. Changing either would change the chart output. At the call site, std becomes averageCount, and the comment there about counting measured days uses the new name. In the group button handler, type holds a group_no, so it becomes groupNo. In the search-condition code, mode is really the page type name, so it becomes pageId. exeCurrentPath points at the desktop, so it becomes desktopPath. toothName holds an axis label, so it becomes axisLabel. Every use of each renamed local has to change along with it, or the build breaks. That includes the later SetSearchCondition call, which probably needs updating too.

Nothing should change at runtime, so a useful test pins the current results. For example, with a count of 4 and Hgb values 12, 13, 14 and 15, HgbAverage should still be 13.5. Rows where the sums stay below 0.1 should still have empty average cells. And with fewer than aCount qualifying rows, nothing should be written.